In PlatformClient, the methods that call CachedExecute and Execute store the result in a local variable and then immediately return it. This adds noise without adding meaning. The returns should be direct so the methods read more cleanly, with no change in behavior.

At present, one method sends the request through client.CachedExecute<PlatformResponse> with _logger, _appCache and a two-second TimeSpan. The other sends it through client.Execute with _logger and true. In both, the result goes into a local named response and is returned on the next line. The variable is never inspected or logged before the return, so it only adds lines. I will return each call expression directly. I am not switching to expression-bodied members or restructuring anything, because each return sits inside a try block whose catch handles exceptions. Keeping the try/catch shape keeps the exception path exactly the same.

The comments about the two-second cache staleness and the per-call RestClient still describe the code accurately, so they stay as they are. The return types and the arguments are unchanged. No callers need to change, and the existing tests should pass untouched. If a test is added, it only needs to confirm that each method still returns what the underlying call produced.